Tapping an incident such as a fire, a riot, a robbery or a fallen citizen should send a chopper to deal with it, but right now the tap fails because dispatching a chopper is not implemented. The right station should respond: fire stations for fires, hospitals for fallen citizens and police for the rest. If no such station exists, the player should be told which one is missing.

At present `SendChopper(ChopperTarget target)` only throws NotImplementedException, so any tap that reaches it breaks the incident flow. I need to map the target's `ChopperTarget.Type` to a station block type: Fire goes to FireStation, FallenCitizen to Hospital, and everything else to PoliceStation. Using a default branch means riots, robberies and any later types go to the police without another case. Then I look up a station through `MainLoop.FindFirstBlockByType` from the target's position with `float.MaxValue` as range, so distance never excludes a station. That picks a station by type rather than searching for a free chopper, and it matches "the station's chopper" in the prefabs.

If no station is found, I call `Advisor.ShowChopperMissingText(target.TargetType)` and return. I guard this with `HasInstance`, since the advisor may be absent. Otherwise I call `CreateChopper().SendTo(target)`. The tests should cover a fire tapped with a fire station, where the chopper leaves, the fire goes out and the chopper returns home, and a riot followed by the rescue of a fallen citizen.